The unit component class is cluttered with casts on null that add nothing: comparisons like checking the unit, an effect, a component or a transform against a cast null, a cast null assigned when clearing the unit, and an extra object cast before an `as` conversion for the shadow lookup. They make the show/hide, init and animation-event handlers harder to read and suggest a special meaning that isn't there. I want these spots in plain, idiomatic C# null checks and assignments, with exactly the same runtime behaviour, including Unity's destroyed-object null semantics.

Right now `Init`, `Update`, the two skill-effect animation event handlers and the body/weapon visibility method all compare against a null that is first cast to the operand's own type: `(CUnit)null`, `(GameObject)null`, `(Component)null`, `(CEffectActEvent)null`, `(Transform)null`. `DestroyUnit` also assigns `(CUnit)null`, and `Init` fetches the shadow with `(object)this.transform.GetComponent("CUnitShadow") as CUnitShadow`. None of these casts changes what the expression means. They only make the code noisier.

The main risk in Unity is the overloaded equality on `UnityEngine.Object`. A destroyed GameObject, Component or Transform compares equal to null through that operator, and I must not lose that. Operator selection depends on the static types of the operands. `effect` is a `GameObject`, `component` a `Component`, `BodyModel`, `Weapon_Right` and `Weapon_Left` are `Transform`s, and `cEffectActEvent` is a `CEffectActEvent`. A bare `null` literal converts to each of those, so the compiler still picks the same Unity operator. Only a cast to `object` on either operand would change that, and none of these comparisons has one. The "is this destroyed" checks in the visibility code and in `SkillEffectEvent` keep working.

`CUnit` needs a closer look. If it is a plain class, `== null` is a reference comparison either way. If it declares its own `operator ==`, a bare null still binds to it as long as it has only the one `(CUnit, CUnit)` overload. Extra overloads taking other reference types could make a bare `null` ambiguous and stop it compiling. A compile error would show that at once, but I still want to check the `CUnit` declaration before relying on it. The assignment in `DestroyUnit` is unaffected either way. The order still matters there: the field is cleared first, then `Destroy`, so a late `Update` or animation event on the same frame sees null and returns.

For the shadow, `GetComponent(string)` returns a `Component`, and `as CUnitShadow` on a `Component` already does the reference-type check. Going through `object` first is redundant, and dropping it gives the same result, including null when no such component exists. I could switch to the generic `GetComponent<CUnitShadow>()` like the animator and controller lookups just above it. That is a different API call though, and this cleanup is meant to change syntax only. The same goes for the cast-then-check pattern on `CEffectActEvent` in `SkillEffectEvent`. It could become a single `as` or a generic lookup, but I'll only drop the casts on null and leave the lookups and control flow alone.

Nothing else should need to change. Every edit stays inside this class, and no signatures or fields are touched. Comments such as the one about effect ID 0 and the re-parenting note stay as they are. The log messages stay byte-for-byte the same.

This is a behaviour-preserving cleanup, so the value of a test is in the null and destroyed-object paths. `SkillEffectEvent` with an unset unit or an effect ID of 0 should still log and return. A null effect from `EffectManager` should return quietly. Hiding the body should deactivate both weapon transforms even when their show flags are off. Showing it should activate each weapon only when its flag is set. A weapon transform that has been destroyed, not just left unassigned, should still be skipped. `DestroyUnit` followed by `Update` should not touch the unit.